The FilterForm constructor that builds its field list from a DataGridView takes a parameter misspelled as "girdView". The typo makes the code harder to read and search. Rename it to "gridView" everywhere it is used, with no change in behaviour.

The constructor takes a DataGridView called girdView. It walks its Columns and adds each column to fieldComboBox. When a column's ValueType is null and the grid's DataSource is an ITypedList, it looks up the bound property by DataPropertyName and copies its PropertyType, which covers Mono leaving ValueType empty. Nothing is broken here. The misspelling is the only problem: it makes the code harder to search and looks like a mistake to anyone reading it.

I'm renaming the parameter and every use inside the constructor: the null check, the Columns loop, and both DataSource references in the Mono workaround. Callers pass the argument by position, so they probably need no change, but I still need to check that no caller passes it by name as girdView:. No test is really needed. A successful build, with the field combo still filled the same way, confirms the rename.